Resetting a guild buff back to level 0 gives back more skill points than the confirmation box says it will. The box promises a refund of half the points spent. Resetting a level-1 buff should follow that promise, and the lobby test should check the real refund.

The social job test taps Button_LevelReset on the first buff slot in Joined/Main/Buffs/Scroll and confirms. It waits until the first entry of guild.GetMyGuildBuffList() reaches iLevel 0, then checks that GetMyGuildInfo().iBuffSkillPoint is 1. So today a level-1 buff refunds its whole point. The confirmation box describes a refund of half. Game and box disagree, and the test is pinned to the game's current behaviour, not to what players are told.

I'll fix the refund in the game code, which is in other files. The box text is probably the intended design, so I won't change it to match the current refund. Half of the single point spent on level 1 rounds down to zero, so the expected value becomes 0. That rounding-down edge is exactly what the test should pin. I'll leave a comment on the assertion to say the value follows the box. Any other test or server check that expects a full refund still needs a look.